When a sales invoice has several waybill rows, saving it posts the waybill income-tax amount and the freight-cost tax amount once for every row, even though each is a single form-level total. That multiplies the tax in the accounting entries. Each of these tax amounts should be posted exactly once per invoice, however many waybill rows there are.

Inside the waybill loop, the two blocks that post tax read form-level totals from txtMbg_Maliyat_DarAmad_Barname and txtMbg_Maliyat_Bahaye_DarAmad_Barname. Their only guard is that the parsed value is greater than zero. Those values don't change between rows, so with N rows each tax is posted N times. The per-row insert before them, using s2_class.Insert_Taransaction, is genuinely per row and stays as it is.

The smallest fix is to add i == 0 to each guard so both blocks run only on the first iteration. Moving them out of the loop would be cleaner, but they probably depend on state set inside the loop and on the same transaction flow, so hoisting them is riskier. I'll also update the comment to say they post on the first row only. One edge case: with zero waybill rows nothing is posted, which matches current behaviour. A test should save an invoice with two or more waybill rows and nonzero values for both taxes, then check that each tax is posted exactly once. A single-row invoice should come out unchanged.